The serialization workers for collection fields like PMSG, MSGRec and LBES cast each element worker to RecycleableUnit before returning it to the pool through InternalSpringDataSerializer.RecycleWorker. The casts add nothing and clutter many worker files. Workers should be recycled without them, and behavior should stay the same.

In both WriteInMemory_WithMemory and ReadInMemory_WithMemory, each collection worker takes an element worker (for PixPackage here, LBE_Packet elsewhere), loops over the items, and then calls RecycleWorker<T> with the worker explicitly cast to RecycleableUnit. The generic argument already names the element type. So the cast is probably redundant, as long as the worker variable's static type is assignable to whatever parameter type RecycleWorker takes. That still needs a look at RecycleWorker's signature and the worker's declared type. If the parameter is typed more narrowly than the worker variable, dropping the cast would break the build.

I'm removing the cast rather than changing the RecycleWorker signature, because the call sites are uniform and the method's contract shouldn't move. The same edit applies to every generated worker that follows this pattern, including ConfirmPixBoxOutbox, ConfirmPixBoxOutboxResponse and Get_GameEventLeaderBoard_Response. A round-trip serialize and deserialize of a message with several PMSG entries should still produce equal data. Running it twice would check that the recycled worker is reused correctly.